The project no longer builds. Code elsewhere now compares a map's difficulty against a named Easy value, uses two new entries in the colour-style enum, and calls the game-exit helper with no argument, but Utility.Game supplies none of these. The build should succeed with no change in behaviour.

Utility.Game has no difficulty type today. The new ResourceManager check casts a difficulty member to int and compares it with map.Difficulty, so the numbers must match what the map tables store. I am assuming NONE 0, EASY 1, NORMAL 2, HARD 3, HELL 4, and that mapping needs a check against the data. A test should pin down that an Easy map is judged only by the frontier check: `LastMapIndex() > stage_index`. Other difficulties still go through IsClearedMap.

The colour enum ends with green 3, red 4, END 5. I am appending Blue and OptionOff after END, which gives them 6 and 7 without renumbering anything already stored. The catch is that END stops being the last value. Any loop or array sized by END will skip the two new entries, so those uses need a look. GameExit ignores bResult and only calls Application.Quit. Defaulting the parameter to false lets the argument-less callers compile and leaves the existing callers unchanged.